Log calls across the notifier and converter code pass the log category as a bare number: 1, 2, 4 or 8, sometimes written as 2u or 4u. A reader cannot tell whether a message is method trace, debug, analysis or critical without knowing the logger's internals, and picking the wrong number is easy. I want every call site to state its category by name, without changing which category any message lands in, so that existing log filtering and output stay exactly as they are.

Today every LogOutput.LogWriteAsync call in this file ends with a numeric literal for the log type. The "No device" and "Offering Popup Show" messages use 4u. The print-finish popup, the black printing mode panel and the ink helpers use 2u for their trace-style messages. The "URL is empty" branch in the error check uses 8u. The same pattern runs through the service that fetches total page counts and through the converter library. There, plain int literals 1, 2, 4 and 8 are used, for example 8 on every Error event and 1 on the ProcessStart and closing ProcessExit of Convert.

The values are powers of two, so they are probably bits in a mask that the logger filters on. That is the real reason the numbers matter: a typo such as 3 or 6 would still compile and would quietly put a message in the wrong bucket or in two buckets. Nothing at a call site says what the number means. Mistakes like that slip through review.

The fix I want is to give LogOutput named values for the four categories: TypeMethodTrace for 1, TypeDebug for 2, TypeAnalysis for 4 and TypeCritical for 8. Then I replace every literal with the matching name. The mapping comes straight from how the literals are used now. Error events and the critical "URL is empty" case carry 8, and entry and exit tracing in the converter carries 1. Keeping them as constants on LogOutput rather than making a new enum parameter means the LogWriteAsync signature stays as it is. Calls that pass int literals and calls that pass uint literals both keep compiling. An enum would force a signature change and casts at any caller that combines flags or stores the value. I still need to check the declared parameter type so the constants fit the uint-suffixed calls in this file without a cast.

The main edge case is fidelity. Each replacement has to carry the exact same number, or log filtering changes silently. So I map strictly by value and do not "correct" categories I might disagree with. "No network" stays debug and "URL is empty" stays critical, even though the two sit side by side and arguably should match. Message strings, event codes, ConfigureAwait usage and the fire-and-forget style of the non-awaited calls all stay as they are. The stray double semicolons after two awaits in the black printing title helper are left alone too, to keep this purely a naming change.

Other places have to move in step: the total page service, both converter files, and further files that call LogWriteAsync with literals. A project-wide search for LogWriteAsync calls whose type argument is a digit, with or without the u suffix, should find the rest. Any call using a combined value would need a look to see whether it should become a combination of the named values.

For tests, I would pin down that TypeMethodTrace, TypeDebug, TypeAnalysis and TypeCritical equal 1, 2, 4 and 8, so nobody renumbers them later and breaks existing log configuration. A check that a message logged with each named type passes through the logger's filter the same way it did with the old literal would confirm behaviour is unchanged. Beyond that, a build with no remaining numeric type arguments is the practical guard.